When the plugin's locale string resources are missing from a store's database, for example after an upgrade that introduces new keys or after someone deletes a row, the admin shows raw resource keys such as "admin.customerinterests" instead of "Customer interests". Opening the plugin's settings page should restore any missing resources, so admins don't have to reinstall the plugin and lose its data.

The settings test in AdminTests currently sets KeepLogsDays, loads /Admin/CustomerInterestsSettings/Configure, and checks the rendered field, store URL and registration status. Nothing covers the plugin's localization resources. Those are probably written only at install time, so an existing installation never gets keys added later, and a lost row stays lost. Reinstalling would fix the text but would also wipe the plugin's settings and data. A more forgiving fix is to have the Configure page re-add whatever resources are missing, because an admin naturally opens that page after an update.

For the test I delete the "admin.customerinterests" row directly through IRepository<LocaleStringResource> inside a service scope, using the LinqToDB DeleteAsync extension. That needs the LinqToDB, dependency-injection, Nop.Data and localization usings. Then I request the page and ask ILocalizationService.GetResourceAsync for the key, expecting "Customer interests". One subtlety worries me. Deleting through the repository bypasses the localization service's cache. If a cached value survives, the assertion could pass even if nothing was restored. So the restore path probably has to clear that cache, and I still need to check whether this assertion would actually fail without the fix. The restore should also add only the missing keys and leave existing translations untouched.